The deduplicate and reduplicate routines for event command lists are hard to follow. Their local collections have placeholder names, d1 and c2. In the deduplicate path d1 maps a Show Message parameter array to an index, and in the reduplicate path it maps an index back to saved parameters. c2 is the rebuilt command list in both. Someone reading or changing this code has to trace each use to work out what these hold. The locals should get descriptive names so the intent is clear, and behaviour must stay exactly the same. Related naming leftovers in the archive writer should be tidied the same way.

Both routines follow the same shape. Each walks commands2, copies every command into a working list, and adjusts certain codes along the way. Then it clears commands2.RawObject.Properties and appends the working list back. In the deduplicate direction, code 101 (Show Message with face) looks up its parameters DataArray in a dictionary, assigns a fresh index from deduplicationIndex if it is new, and writes that index into slot 4. Codes 205 and 402 load typed command wrappers through LoadCommand, based on the last entry in the working list. In the reduplicate direction, a dictionary keyed by DeduplicationIndex rebuilds a four-element parameter array the first time it meets an index, and reuses that array afterwards. The 205 handling appends synthetic wait commands to the working list.

Nothing is broken. The problem is only readability. d1 and c2 say nothing about their contents, and d1 even means something different in each method. The key and value types are reversed between the two. I will give each one a name that describes what it holds. The list becomes newCommands in both methods, since that is what it is: the command sequence that replaces the original. In the deduplicate method the dictionary becomes deduplicationIndices. In the reduplicate method it becomes savedParameters. The names now differ where the meanings differ and match where they match.

I considered going further, for example pulling the shared "rebuild and replace the array" tail into a helper. I also considered renaming commands2, ii and p. I am leaving those alone. commands2 is probably a field used elsewhere in the class, and a pure local rename keeps this change mechanical and easy to review. The short loop variables are conventional enough. A helper would change structure and is better done separately.

The main risk is missing an occurrence, and the compiler will catch that. Every reference to d1 and c2 has to change: the TryGetValue and Add calls, the Last() lookups passed to LoadCommand in the 205 and 402 branches, the Add of the wait command, and the final foreach that appends back. I also need to be sure the new names do not shadow a field or another local. deduplicationIndex already exists as the counter, so the dictionary takes the plural deduplicationIndices. That is close but distinct, and I should double-check I don't mix them up when typing.

In the archive writer, MakeHeader2 has the same problem: it has no sibling that needs the "2". I am renaming it to MakeHeader at its definition and at both call sites. It returns a MemoryStream, so the length can come from headerData.Length instead of materialising a copy with ToArray. I am also dropping a redundant ToArray on the RunXor result when reading filename bytes. That depends on RunXor already returning an array, which the compiler will confirm. headerData.ToArray() stays where the bytes are actually written out.

There is no behavioural change to test for new. What matters is that existing round-trip behaviour holds. Deduplicating and then reduplicating a command list with repeated 101 parameters, movement routes and choice branches should reproduce the original list. An archive written after the rename should be byte-identical to one written before, including header offsets.